When a level is finished, the reset button shows again right away and stays visible during the one-second pause before the win window opens. A player can press it mid-transition. It should only come back once the win screen is up.

Right now the level-finished handler saves the unlocked level, starts the `LevelWinDelay` coroutine with a one-second delay, and then calls `ShowResetButton(true)` in the same frame. Its own comment says the button stays visible during the win delay. That leaves a one-second window where a reset tap can race the win flow and probably restart the level or clash with the window that is about to open. I still need to check where the button gets hidden before this point.

I'll move the `ShowResetButton(true)` call to the end of `LevelWinDelay`, after the branch that ends with `UIRootCtrl.Instance.ShowLevelWinWnd()`. Placed there, it runs whichever branch is taken. Once the coroutine is the only place that shows the button again, there is no separate timer to keep in step with the delay.

One edge case: if the coroutine never finishes, the button stays hidden. That can happen if the object is disabled or the coroutine is stopped. A test should check that the button is hidden throughout the delay and visible once the win window appears.